Several frontend views decide whether a tool measures current instead of torque by comparing the TORQUE_SOURCE parameter with a bare 2. Nothing at those sites says what 2 means, and the test is spread across many views that must all agree. The check should name the current-wrench source explicitly, so readers understand it and the views cannot silently drift apart. Behaviour must stay exactly as it is.

In this file the TORQUE_SOURCE value is read twice. The first read, near the top, switches six force-limit parameters (VALUE_WEBO_1, VALUE_ME_MIN_1, VALUE_WEBO_2 and others) to Float and redraws their text. The second read, further down, collapses Force1Column and Force2Column and shows Current1Column. The comments already say the two must match. Both currently compare against the literal 2, so their agreement depends on someone retyping the same magic number correctly. I'll compare against (int)TORQUE_SOURCE.CURRENT_WRENCH in both places. The same replacement goes into the other views that make this test: the torque-column setup, the current-instead-of-torque view, the SuperPos label selection, and the grid picker with its copy and read switch cases. Some of those files qualify the enum as Parameter.TORQUE_SOURCE, so in each file I need to check which form resolves.

I'm using a cast-and-compare in place of a helper method, which keeps each site a minimal, mechanical edit. I still need to confirm that CURRENT_WRENCH actually has the value 2. If it does, nothing changes. A test should pin that member to 2. It should also confirm that a tool with TORQUE_SOURCE 2 still gets Float limits and the current columns here, and that every other value keeps the force columns.